ResourceLoader offers no simple way to load a single asset by name and get it back through a callback. Textures are a particular gap: there is no resource type for them, so a texture cannot be requested as a Texture2D. UI code needs this so that icons and images can load without each caller handling Resources directly.

ResourceLoader's Type enum ends with TypeCount. Its comment says TypeCount equals the number of entries above it. I want a Texture kind, so I am adding it after TypeCount. That way the count and anything sized by it are unaffected. The existing loading overload that takes a LoadCompletedDelegate and a mergeLoad flag has an empty body, so nothing useful happens through it today. Rather than build out the merged or transaction path, I am adding a small static Load that takes a name, a Type and a callback. It starts a coroutine on the singleton instance, waits one frame, and calls Resources.Load.

The callback is deferred by a frame so callers always get the same asynchronous ordering and never receive a result re-entrantly during setup. For Texture I pass typeof(Texture2D), because a bare Resources.Load could return a different asset stored at the same path. Every other type keeps the untyped load. A missing asset still reaches the callback as null, and callers must handle that.

A test should check three things: the callback does not fire within the same call, a Texture request yields a Texture2D, and a bad name delivers null.